The popup view's setup code looks up the TextMeshPro label on each button and keeps it in variables named `t0` and `t1`. Nothing says which button each one belongs to, so anyone reading the mode switch has to trace back to see which label gets "ok"/"yes" and which gets "cancel"/"no". Please rename them so each label's button is obvious, with no change in behaviour.

Right now the method fetches the `TextMeshProUGUI` child of `okButton` into `t0` and that of `cancelButton` into `t1`. It then switches on `ctx.mode` and calls `LocalizedText.SetTextKey` on those labels. OK hides the cancel button and sets only the ok label. OKCancel sets "ok" and "cancel". YesNo sets "yes" and "no". Cancel hides the ok button and sets only the cancel label. The logic is fine; the trouble is that `t0`/`t1` don't say which button each label is on, which makes a mix-up easy when someone adds a mode later. The obvious choice is to name them after their buttons, `okLabel` and `cancelLabel`. I keep "ok" even though in YesNo that label reads "yes", because the name follows the `okButton` field it comes from. I'll leave the buttons' own names alone, since renaming those fields is wider than this cleanup needs.

This is only a local rename inside one method, so nothing outside it has to change. The comment above the lookups still holds: both labels are fetched even in modes that hide one button, and both lookups stay before the switch. No null checks are added or removed. A test, if there is one, should check that each mode still gives the same visible buttons and text keys as before. The key case is that YesNo puts "yes" on the ok button's label and "no" on the cancel button's.